The editor's designer-generated layout code wraps every `Anchor` value in an explicit cast to `System.Windows.Forms.AnchorStyles`, plus extra parentheses, even though combining two `AnchorStyles` flags already gives an `AnchorStyles`. The same needless casts appear across other editor forms and glyph design controls. These redundant casts clutter the code, trigger "unnecessary cast" analyzer hints, and make the real layout settings harder to read. I want them gone throughout the editor, with every control keeping exactly the same anchoring and appearance as today.

Right now each control's anchoring in `InitializeComponent` is assigned through an expression like `((System.Windows.Forms.AnchorStyles)((System.Windows.Forms.AnchorStyles.Top | System.Windows.Forms.AnchorStyles.Left)))`. This applies to the buttons (`btnOK`, `btnCancel`, `btnSave`, `btnLoad`, `btnRefresh`, `btnGenerateXML` and the rest), the labels and numeric up-downs in the profile row, and the design-table panels. `pnlDesignTableInner` is the only one with a multi-line expression. It combines all four sides, splitting the OR chain across three lines, and the cast and closing parentheses sit on the first and last of them.

The cast does nothing. In C#, applying `|` to two values of the same enum type yields that enum type, so `AnchorStyles.Top | AnchorStyles.Left` is already an `AnchorStyles`. The cast and its extra parentheses are leftovers of the old designer serializer's style, and they are what the analyzer reports. Removing them produces the same IL and the same runtime values.

I considered shortening the names with a `using` directive, or removing every parenthesis down to a bare `A | B`. I'm doing neither. I keep one set of parentheses around each OR expression, and for the four-side panel I keep the nested grouping that matches the line breaks. That way each line changes as little as possible, the code still reads like designer output, and the designer can still parse it. A bigger rewrite of designer code only makes it more likely that a later re-save churns it. The sibling files drop the same anchor casts, but they do not always keep one set of parentheses around the OR expression. They also drop casts on `GetBitmap` results, probably because that method already returns a type assignable to `Image`, and the `System.Byte` casts inside `Color.FromArgb(0, 0, 192)`. I'll check the declared return type of `IResourceService.GetBitmap` before trusting that.

The multi-line expression is where this can go wrong. The cast opens with extra parentheses on the first line and closes them on the last, so removing it means rebalancing both ends together. A mismatch would either fail to compile or, worse, regroup the OR. That stays harmless here only because `|` is associative. Several of these controls also set `Dock` (Fill, Left, Right, Bottom). `Dock` overrides `Anchor` at layout time, so those anchor values have no visible effect anyway. I'm leaving both properties as they are, because changing layout is out of scope.

Nothing else in the file needs to move. The property order, locations, sizes and `FlatStyle` settings all stay the same. The remaining forms and glyph design controls in the editor get the same treatment so the style is consistent. I'll search the project for any other `(System.Windows.Forms.AnchorStyles)(` casts. One caveat is that opening and saving a form in the Visual Studio designer may bring the casts back. That is acceptable, but worth knowing.

A test should pin down that behavior is unchanged, since that is the whole promise. The simplest check is that the project builds with no new warnings. Beyond that, a test can create the form and assert specific `Anchor` values: `btnOK.Anchor` equals Top | Left, `pnlButtons.Anchor` equals Top | Right, `pnlProfNum.Anchor` equals Bottom | Left, and `pnlDesignTableInner.Anchor` has all four flags. Constructing the form may depend on services being registered, so the test setup still needs a look.